The backpack pages that the test scene builds still carry the placeholder right-hand panel and back button. These stray objects sit in every backpack page alongside the real content. The new backpack and weapon tests need the built pages to hold only what the scene actually sets up.

In the Scenes helper, the loop over the backpack kinds fetches each BackpackPage with Page<BackpackPage> and destroys the placeholders it knows about: ActiveSelectCard, scPrefab and icPrefab. It then sets ActiveSelectCard to null and installs fresh prefabs, a WeaponsCard for the third kind and StuffsCard otherwise, plus an ItemCard. RightPage and GoBackBtn are left in place, so those placeholder objects stay in the page hierarchy. The tests walk that hierarchy with "show" calls and match on label and sprite text, so leftover objects probably make that output noisy or misleading.

I'll add page.RightPage.gameObject and page.GoBackBtn.gameObject to the same destroy list. That keeps every placeholder teardown in one place instead of adding a separate cleanup step. Because the array now has five elements, I'll split the foreach across two lines. One edge case: this loop does not reassign those two fields, so they will point at destroyed objects. I still need to check whether BackpackPage, or code that opens the detail page, touches RightPage or GoBackBtn, and if so give it real objects or null it. The tests should pin down that the backpack tabs, sorting and detail flows still run, and that the grid listings come out as expected.